In the workstation discovery code, the single-argument convenience overloads GetApplication and GetSystemInformation store the result of the two-argument call in a local that exists only to be returned. The same pattern appears in the asset tree helpers. I want these methods to return the value directly so they are easier to read. Behaviour must not change.

Today GetApplication(long WorkstationID) sets AppID to 0, calls the two-argument overload, assigns the DataTable to a local t and returns t. GetSystemInformation(long WorkstationID) does the same with Seq set to 0. The local adds nothing, because nothing reads it between the assignment and the return. I return the call result directly. The overload choice and the 0 passed as the second argument stay exactly as they are. I keep the AppID and Seq locals instead of writing a literal 0, because a literal would still pick the right overload when converted to long, but the named local shows what the zero means.

The asset tree helpers GetApplicationID, the category-key parser and the license-group-key parser follow the same temp-then-return pattern, so I clean them up together. Their Convert.ToInt32 and Substring logic stays the same. Existing behaviour tests should still pass without edits. A test can check that the single-argument overloads return the same table as an explicit call with 0.